TCL room-broadcast token handling has two problems. When the token request returns an error with no data, that empty answer is cached, and later sends keep reading it and do not fetch a fresh token. Separately, the logged request shows the room number as the cuid rather than the cuid actually sent. Failed token answers should not be cached, and the log should match the request.

The token method today stores the whole Model_TCL envelope in partition 1 under CacheKey.TCLToken, whatever the answer was. If TCL returns an error, data is null but the envelope is still cached. SendData reads that same key and partition, so it probably takes the cached value as valid and keeps sending with no token. I only want to cache when Model_TCL and its data are both non-null. Then a miss makes the next send fetch again. I am not adding a short expiry for error answers, because skipping the cache is simpler and I do not change the key or partition that SendData depends on.

In SendData, the dictionary only feeds the logged RequestCmd. It puts roomnum under "cuid", while the body actually sent uses CUID, so I change it to CUID. A test should check that an error answer leaves the cache empty and that the logged cuid equals the one sent.